The gift-card payment flow looks up an earlier write-off request on the order under an old "BlueWallet" key, while refunds use the "GiftCard" key. A previous write-off therefore goes unnoticed and its stored data is never cleaned up. All gift-card code should use one key.

Right now this code reads the previous write-off request with TryGetOrderExternalDataByKey under "BlueWallet_Transaction_Request". The comment above it admits that this is a different key from the one Refund reads. So when a request is stored under the gift-card key (probably "GiftCard_Transaction_Request", though I still need to confirm where it is written), this lookup returns nothing. The old request is never deserialized into GiftCardTransactionRequestDTO and never handled. The cause is a leftover name, not a logic error, so the fix is to use the same key everywhere rather than read both keys.

The refund helper also deletes the request and response data under the "BlueWallet_…" names. Those calls need to switch to "GiftCard_Transaction_Request" and "GiftCard_Transaction_Response", or stale data stays on the order. The stale comment should go too. A test should store a request under the gift-card key, then check that this path finds it and that a refund clears both entries.